When the advanced options form loads settings from the reader and one of the reads fails, the load crashes instead of carrying on. If the session info or the observed-list parameters cannot be received, the form still tries to use them and throws. For the UHF_IOL family, a failed initial Q read is not reported through the normal per-parameter error message. A failed read should be reported the usual way, the affected fields should keep their previous values, and the remaining settings should still load, so one flaky response doesn't break the whole dialog.

Today the load routine fills a handful of locals through ReceiveParameter calls and then pushes them to the UI through UI_Context.Send. In the first protocol branch, the Sel, Session and Target selections read session_info.QuerySel, QuerySession and QueryTarget, and the timeout and threshold strings read parameters.GlimpsedTimeoutCount, ObservedThresholdCount and ObservedTimeoutCount. None of this is guarded. The comments already say that session_info or parameters is still null after a failed receive and that the dereference then throws. So a failed receive, which ReceiveParameter presumably reports itself, is followed by a NullReferenceException that takes down the rest of the load.

The fix I want is to gate each group on its source. If session_info is null, I skip the three selection updates. If parameters is null, I skip the three observed-list fields. The MaxAirCommErrors update does not depend on either object, so it still runs. I considered filling in defaults instead, such as the first entry of each list or "0", but that would show values the device never reported and could later be written back as if they were real. Wrapping the whole block in one try/catch would also throw away the fields that did load. Keeping the previous values is the honest result. First still throws when the device reports a value that has no matching entry. That is a separate problem and I am leaving it alone; the comment should say only what happens in the null case.

The second branch, for UHF_IOL and its siblings, has two problems. Program.Controller.GetInitialQValue() is called before ReceiveParameter, and only the assignment is passed in, so a device failure there escapes the guarded call and never produces Resources.advOptErrorInitialQvalue. I move the read and the clamp into the lambda and declare gn up front as 0, so the clamp still maps 0 to 1 and 20 to 15 but a throw is now handled like the other parameters. The same branch also sets SelectedSession from session_info.QuerySession unconditionally, so it needs the same null check.

One thing I need to check: gn is read again later for DoUseBlockWrite (gn == 1). That code probably reassigns gn through another receive between these two points, but I should confirm this. If it does not, a failed initial Q read now leaves gn at 0, where before the exception escaped. Likewise, when the read fails, initialQValue keeps whatever it held before, and SelectedInitialQ is still set from it unconditionally. I should check that this earlier value is a sensible one.

I would update the explanatory comments in both branches so they describe the new behaviour. They should say that the device read and the clamp both sit inside the guarded call, and that fields keep their previous values when a receive fails. No callers change, because the routine's signature and its use of ReceiveParameter stay as they are.

For tests, with a controller stub: make the session info receive fail and check that the load finishes, that SelectedSel, SelectedSession and SelectedTarget are unchanged, and that the observed-list fields still update. Then do the reverse with the observed-list receive failing. In the UHF_IOL branch, make GetInitialQValue throw and check that the error goes through the initial Q error message rather than escaping. Also pin the clamp at the boundaries: 0 becomes 1, 20 becomes 15, and values in between pass through unchanged.